Job compatibility scores in ChildBehaviour take several of their job weights from IDLE_CONDITION_DECAY, an unrelated constant that happens to be 0.4 today. If anyone retunes idle decay, navigator, miner and engineer compatibility shift silently. The scoring weights should no longer depend on that constant. Current scores should stay exactly the same, and the doc comment should stop describing the borrowed value.

GetJobCompatibility builds a weighted sum of aptitudes. For some job and aptitude pairs it sets the factor to IDLE_CONDITION_DECAY. That applies to the engineer factor for NAVIGATOR, the navigator factor for NAVIGATOR or MINER, and the researcher factor for ENGINEER. The summary comment even admits the constant is used "only as a 0.4 weight". The numbers are right today, but a decay constant has nothing to do with job weighting. Changing it for its real purpose would quietly rebalance crew assignment. I'll write 0.4f literally in those three places so nothing changes in behaviour.

A separate named weight constant is the obvious alternative. The other factors in this method are probably plain literals too, though I should check the branches I'm not editing. Inline literals keep the method consistent and readable. The doc comment loses the IDLE_CONDITION_DECAY sentence and keeps the note that diplomacy always weighs 0. I need to confirm that IDLE_CONDITION_DECAY is still used elsewhere for idle decay before leaving it as is. A test should pin GetJobCompatibility for each CrewJob with known aptitudes. It should also check that changing IDLE_CONDITION_DECAY no longer moves those results.